When an animator state carries the reset-state-time behaviour with reset on state enter turned on, the state never really plays. It keeps jumping back to its reset time and restarts over and over. A state set to reset on enter should jump to its reset time once and then play on normally from there.

When m_DoOnStateEnter is set, OnStateEnter in MAUAnimatorResetStateTime calls Do on every enter, with no condition. Do probably plays the same state again at m_ResetToTime. That play counts as a fresh entry into the state, so OnStateEnter fires again and calls Do again. The state never gets past its reset point. The exit path is probably fine, because playing the state enters it rather than leaving it, but I still need to check that.

My fix is a private bool, m_IsTimeReset, that I flip on each enter while reset on enter is on. The first enter does the reset. The second enter is the one the reset itself causes, so it is skipped. The flag then clears, and the next real entry resets again. I could instead compare the incoming normalized time with m_ResetToTime, but exact float matches are fragile, so a flag is simpler. The flag assumes every reset produces exactly one re-entry. If a Play call ever doesn't re-enter the state, the toggle falls out of step and one real entry would be skipped. That assumption needs a look.

The test loads a scene and builds a controller with one looping "Idle" state of length 1 that carries the behaviour, with m_ResetToTime at 0.5. It runs five frames and asserts that the normalized time has moved past 0.5. That shows the state advances instead of restarting.